Local variable names in the feature classes are vague or misleading. In the biquad EQ device setup, the cruncher instance is called `myCruncher` and the list of DSP parameter names is called `exprArr`. The fourth coefficient is stored in `g` even though it is written to the DSP key "k". I want names that say what each value is, so the code reads clearly and matches the sibling features. Behaviour must not change.

Right now `CreateDevice` gets the singleton into `myCruncher` and builds `exprArr`. That list holds "k" followed by a_n, b_n, c_n for each of the `Parameters.MaxBiquad` sections, and it goes to `ExecuteReadRequest` with `createPathName(ChannelNumber)`. The name `exprArr` suggests expressions and an array. The value is really a `List<String>` of parameter names. In the coefficient write path, `backEqCoeffs[3, 0]` is converted with `CruncherEx.ToCobraNet(..., 30)` into a local `g`, then written under the key "k". Someone reading it could easily think "g" is a separate gain parameter. I'm renaming these to `cruncher`, `names` and `k`. That matches what I'm doing in the other feature classes at the same time, where `create`, `card`, `tempArray`, `map` and `presetName` turn into `cruncher` and `names`/`name`.

This is a rename only. The list contents and their order stay as they are, as do the `ToCobraNet` shift arguments (31, 31, 00, 30), the "rw" mode and the early return when `MaxBiquad != 2`. I'm not touching the unclear `createPathName` casing. It is probably a method used elsewhere, and renaming it would widen the scope. No test should see a difference. At most, existing tests of the read request's name list and of the values written for "a_1", "b_1", "c_1" and "k" should still pass unchanged.